The value lists for the DC9307 measurement windows have no test for two edge cases. One is a window whose only entry is an extended-settings value. The other is a window holding an integer value rather than a float. Both lists, the normal one and the virtual curve one, should display these correctly. A regression here would quietly hide values from the operator, so this behaviour should be pinned by a test.

The existing tests for the exploration value controls probably use float values that are not extended settings. So two paths go unchecked. The first is a window group made up only of an entry with ExtSettings set, which should land in the extended-settings list and not in the main window list. The second is a DC9307MeasValuesObjectInt, whose value has to be formatted as text without a float-style rendering. I don't plan to touch the controls themselves. The aim is to lock in what MeasExplorerationValueBaseControl and MeasExplorerationValueBaseControlVirtual do today, so I'll add a test only. If it fails, that tells me where a fix is needed.

Both controls are set up the same way: Filter "W{0}", FilterFormat "00" and No 1, so they match the Range "W01" the values carry. They are hosted on a shown Form, because ListView items on a control without a handle may not behave as they do at runtime. For the plain list, I'll pass the extended float and check that lvExtSettings has exactly one item, with the text "Hysterese". For the virtual list, I'll pass the integer value 3 and check that the first row of lvWindow has "3" in its second column. Both ListViews are private, so I'll read them through the existing Field helper.